The view code-behind files refer to view models and models by fully qualified names such as sApp.ViewModels.JalmeBex_ReceiveOrderViewMode or sApp.Models.JalmeBex_T_ReceiveOrderDetailEx. Some files use the sApp root namespace and others use elviZo. These hard-coded prefixes make the pages noisy and tie them to one root namespace. The views should use short type names and behave exactly as they do now.

In JalmeBex_ReceiveReportView, the property type, both DependencyService.Get calls in the two constructors, and the cast in GesturesContentView_GestureRecognized all spell out sApp.ViewModels or sApp.Models. Other views do the same thing with elviZo.ViewModels, a bare ViewModels or Models prefix, or global::sApp.ViewModels. The code works, but every such reference breaks or has to be edited again if the root namespace moves. The project already mixes sApp and elviZo, so this probably matters now. I want each view to name the type by its short name, the way JalmeBex_ReceiveReportView already names GesturesContentView and DependencyService. Partial fixes such as swapping one prefix for another would keep the coupling, so I am not doing that.

Dropping the prefix only compiles if the file can resolve the short name, through a using directive for the ViewModels and Models namespaces or through the enclosing namespace. I still need to check the top of each file, and add the directive where it is missing. I also need to check that no short name is ambiguous, for example a model and a view model with the same name. The odd spelling JalmeBex_ReceiveOrderViewMode stays as it is, because renaming the type is outside this cleanup. Behaviour must stay identical. DependencyService.Get has to resolve the same registered types, and the gesture handler's cast has to target the same model type. The main check is a clean build of every affected view. A quick smoke run of the receive report page's long-press gesture would confirm the BindingContext cast still succeeds.